Shared helper types such as the void callback delegate and tween ease types still sit under the PELVODEX name, while the rest of the framework uses the KJ prefix. Code should refer to them under KJ so naming is consistent across popups, plates and number poppers.

KJNumberPopper stores a completion callback typed as PELVODEX.VoidDelegate. Deploy accepts it, and End copies it to a local, clears the field, deactivates, then invokes the copy if non-null. The behaviour is fine. The problem is that the delegate type lives under the PELVODEX name, which is out of step with the KJ-prefixed framework around it (KJTime, KJObject, KJTween). The shared types are moving to a KJ container, so every reference has to follow or the build breaks. I'm doing a straight rename rather than adding an alias, so the old name doesn't linger.

In this class only the field, the Deploy parameter and the local in End change. The copy-clear-invoke order in End stays exactly as it is. Subclasses pass callbacks through Deploy. They probably just pass method groups or lambdas, but anything that names the old type explicitly needs checking.

The same edit goes through every popup's Deploy/SetButton methods, the save/load and achievement plates, and EaseType uses in KJTween calls. Compiling cleanly is the main test. A quick check that the completion callback still fires once after End would also help.